The bundle-server timeout in ContentUpdateManager is hard-coded as 30 in three places: the connection check, the per-bundle download timeout counter, and the batched request loop. These copies can drift apart. There should be one shared, named timeout value so it can be tuned in a single spot.

ContentUpdateManager writes the literal 30 in three places. ConnectionWebRequest sets webRequest.timeout to it. The download loop calls StartTimeoutCounter with it after starting AssetBundleDownload. The coroutine that walks an array of requests sets each requests[i].timeout to it. All three should mean the same bundle-server timeout, and someone changing one could easily miss the others. The project already seems to group shared values under TetragonConstants, and other code is moving to names like TetragonConstants.Constants for rotation durations. So I'll add a BundleServer.TIMEOUT there rather than a private field in this class.

StartTimeoutCounter's parameter type probably needs checking so the constant is typed to suit both it and UnityWebRequest.timeout, which is an int. The value should stay 30, so behaviour doesn't change. A test only needs to confirm that the requests and the timeout counter all get the same configured value.